The language-data loader and the game logic carry small bits of noise that make them harder to read. There are doubled parentheses around simple null checks, a redundant ToString() on a value that is already a string, and parentheses wrapped around plain assignments and return values. None of this changes behaviour, but it clutters code that people edit often and hides the real logic behind visual noise. I want these spots tidied so they read cleanly. What the loader parses, including the colour handling, and what the game logic returns must stay exactly the same.

In the loader, the text asset's contents go into xmlDoc.LoadXml through txtAsset.text.ToString(). The text property is already a string, so the ToString() call does nothing except return the same value. Then come the checks on node and on each textNode for Text and the four Forecolor channels, r, g, b and a. Each is written as if ((x != null)), with an extra pair of parentheses that adds nothing. In the other file, GameLogic assigns SumBorder's material colour from a parenthesised _fontColList[id]._Normal and returns a parenthesised _fontColList[index].

I'm removing the redundant ToString() and the surplus parentheses, and leaving everything else alone. This is a style pass, not a refactor. The color parsing in the r, g, b and a blocks has the same shape four times and invites folding into a helper, but doing that here would mix a behaviour-sensitive change into a pure cleanup. The parse rules are subtle: TryParse with the invariant culture, values above 2 treated as a 0 to 255 range and divided down, then Math.Abs. Any restructuring there deserves its own review, so I keep those bodies untouched apart from the if conditions.

There are no edge cases in the usual sense, because every edit is semantically identical. The one thing to confirm is that txtAsset.text really is a string-typed property, so that dropping ToString() doesn't change overload resolution for LoadXml. Other files in the project probably carry the same kind of noise and are being tidied alongside. A test would load a sample language XML with a Code match, Text and Forecolor values, some above 2 and some negative. It would then check that Message and the resulting colour components come out as before.